The LibUsbRequest timeout of 1000 is written as a bare literal in three places: the field initializer and both descriptor-request helpers. These copies can drift apart. The default request timeout should be defined once and used everywhere, so it can be changed in a single place.

Right now the LibUsbRequest struct sets Timeout to 1000 in its field initializer. RequestConfigDescriptor and RequestStringDescriptor then each reset it to 1000 again. Nothing ties these three values together. If someone changes one, the others quietly stay at the old value, and a config-descriptor request could then time out differently from a freshly built request. I want a single named default timeout in LibUsbConstants, and all three sites should refer to it. I'm keeping the per-helper reassignment instead of dropping it and relying on the initializer, because a reused request may carry a different Timeout from an earlier call. Resetting it in each helper keeps that behaviour.

The value itself stays the same, so the behaviour doesn't change. A test should pin that down: a new request and each helper produce a Timeout equal to the constant. There is related cleanup elsewhere. The setup packet's raw 0x06 request code becomes a named GET_DESCRIPTOR value, which follows the same idea of replacing magic numbers.